The contract accept endpoint signs whatever record is posted to it, no matter who posts it. It never asks for the visitor's token, so a request can sign another contact's contract or take the other approver's slot. When the upstream post fails, the caller gets no sign of it. Only the record's own approver, identified by the same token the contracts page already receives, should be able to sign. Every other request should get 403 and leave the dashboard untouched. A failed upstream post should surface as an error instead of passing silently.

Today `ContractAccept` takes only the `IframeP4pAccept` body. It builds the record from `ContractNumber` and posts it to Jarvis with the bearer token. The existing test calls it with record 5003 and waits, and nothing ties the caller to that record. The controller will now take the `QUERY` token as a second argument and decrypt it the way `IndexL` does, trying the Contract keys first and then the Test keys. It will load that contact's accept requests and allow the sign only if the record's `ContactID` matches for `Aprovador` 1, or its `ContactID2` matches for `Aprovador` 2. Otherwise it sets the response to 403 and returns null. Reusing the `IndexL` decryption keeps one notion of who the visitor is, rather than trusting a contact id sent in the body.

Since refusal shows up as a status code and not a return value, I'll add a small `Accept` helper in the tests. It runs a fresh controller through `TestSite`, awaits the call and returns `Response.StatusCode`. The happy-path test becomes async, passes C2's token and expects 200 before checking the dashboard.

The new test should cover the distinct refusal paths: no token, a corrupted token, a valid C1 token aimed at C2's record 5003, and C1 claiming the second-approver slot on 5001. All four should return 403, and C1's dashboard should then show neither signature date. The dev bypass, driven by the `isDev` setting, skips the ownership check. So in dev, an unknown record like 5999 should reach the Jarvis post. That post probably fails in the test site, and the new handling for an unsuccessful response probably throws, so I expect an `Exception`. I'll reset the dev flag in a `finally` so the other tests aren't affected.